Symbol import gets rotated and transformed geometry wrong. In DXF files, a block inserted with a rotation should turn about the block's base point. An LWPOLYLINE that has no closed flag (group 70) should come in as an open polyline. In SVG files, a `transform` attribute on a shape itself, including `rotate(angle cx cy)` with a centre, should be applied on top of any parent group transforms. Paths with cubic or quadratic curves and several `M` subpaths should keep every subpath. Without this, imported symbols end up with the wrong size, orientation or outline.

The existing SymbolTests round-trip name, category, dimensions and primitive kinds and point counts. Nothing yet covers rotated DXF inserts, open LWPOLYLINEs without group 70, or SVG transforms on individual shapes. So the DXF and SVG import services probably have gaps exactly there. I need to confirm each one in the importers and fix it.

For DXF, an INSERT has to take each block point relative to the block base point, then rotate by group 50 in degrees, then move to the insert point. If the base point is not subtracted first, my sample goes wrong. The block has base (1,0) and holds a polyline from (1,0) to (2,0), inserted at the origin at 90°. The polyline should land on (0,0)–(0,1). Rotating about the origin instead would put it at (0,1)–(0,2), and the extents would come out 1 by 2, not 1 by 1 alongside the line (0,0)–(1,0). An LWPOLYLINE with no group 70 must default to open, so it imports as SymbolPrimitiveKind.Polyline and not as a polygon. It must also not be dropped because the flag is missing. The test should check both the 1×1 dimensions and that exactly one primitive on layer "Block" is a Polyline.

For SVG, a shape's own transform has to be composed with its ancestors'. The group's transform applies after the element's own transform. `rotate(a cx cy)` means translate to the centre, rotate, then translate back. With the line (0,0)–(10,0) rotated 90° about (5,0), then shifted by translate(10,0), I expect (15,−5) and (15,5) in that order, compared after rounding to 9 places. That ordering also pins the rotation direction and shows that these line coordinates are not flipped vertically.

For path data, I plan to reduce C and Q segments to straight lines to their end points rather than sample them. That keeps the output predictable, and the PathData string is easy to assert exactly. Each later M must still start a new subpath rather than being merged or dropped. The test should therefore expect "M 0 0 L 30 40 L 50 60 M 70 0 L 80 0". I still need to check how relative commands and other curve forms are handled, so they stay consistent with this.